The instrument's cycler environment is registered without a preview view model. Every sign-in prepares each configured environment, and preparing one resolves its preview. The cycler environment should get a preview as well, and a test should check that every environment the configuration registers has one.

The helper `Type` in this test class is private. It always appends ".dll" to the assembly name, then reads the assembly with Mono.Cecil from the base directory and returns the named type. I want a new test in another test class that walks the bootstrapper's `ConfigureModuleCatalog` IL and collects each module's `Initialize` registrations. The modules register WPF views, so I can't run them under Mono and have to read them from IL. The bootstrapper lives in the application, which is DraviTec.CoreApp.exe, not a .dll. Appending ".dll" would point at a file that probably doesn't exist.

So I make `Type` internal so the other class can reuse it. I also let a name already ending in ".exe" pass through unchanged, while library names keep getting ".dll" appended. That keeps the existing callers working exactly as before. A separate loader would duplicate the resolver setup, so I'm not adding one. The check is case-sensitive on ".exe", which I think is fine because the caller passes the name literally. The instrument module still needs its cycler preview injection added. Then the new test should fail for any registered environment whose view model has no injected preview.